The gift test registers a second class-1A player by posting directly to auth/register with an inline form and parsing the access token from the response. The new master-games tests need the same step. The registration should live in one shared test helper so the form fields and token parsing stay the same wherever a test needs another player.

Right now the gift test builds a FormUrlEncodedContent by hand. It sets username, password "secret1", code "1A", first and last name, and local_datetime "2026-12-13T16:00:00Z". It posts this to auth/register and reads access_token out of the JSON. The parts that vary are the name and the last name, "Смирнова" here. The test then calls Play.Register(_server.Url) for its own player. The new master-games tests probably need other players over HTTP too, for example to fill a leaderboard, and copying this block into them would let the details drift apart.

I'll add Play.RegisterOverHttp(http, name, lastName) next to the other Play helpers. It keeps the HttpClient the caller owns, so base address and disposal stay with the test. It returns the token, still blocking on .Result like the inline code did. This test then becomes a single call with the same values. The gift test should still pass unchanged, and that shows the helper sends the same request.